Exporting only the current layers to a .gsf file must not count as saving the whole session. Notes added since the last session save are not in that file, so closing the app afterwards should still prompt to save. Otherwise those notes can be lost without warning.

The session form tracks unsaved work in `gsfChanged`, and `SaveCurrentLayersToGsf` writes only the layers to a .gsf file. If that export clears the flag, or reports success in a way that clears it, a user who adds a note and then exports layers gets no prompt on close and loses the note. I still need to check how `SaveCurrentLayersToGsf` and the session-save path each touch `gsfChanged`. The flag should only drop when everything it stands for, notes included, has been written.

I am pinning this with a test rather than trusting a reading of the code. The test loads a GML layer through `formAddLayer_AddLayer`, adds a `SymbolNote`, points `saveFileDialog1` at a file in the temp dir, and calls `SaveCurrentLayersToGsf`. It asserts that the call returns true and that `gsfChanged` is still true. The dialog blocks the call, so a WinForms timer on the UI thread looks for a modal form in `Application.OpenForms` and clicks its AcceptButton. I should confirm the project's save dialog really shows up there with an AcceptButton. The timer is stopped on the first hit and disposed only after the first assertion passes, so if that assertion fails it can still fire into later tests.